The FPS overlay converts heap size to megabytes using a constant whose name, MEM_OR_NEWBYTE, says nothing about what it holds. Anyone reading the display code has to work out that it is bytes per megabyte. The constant should have a clear, self-describing name, with the displayed output unchanged.

In the FPS class, the private constant holding 1024*1024 is used in one place: dividing Profiler.usedHeapSize so the update label can append "NMB" after the frame rate. The name MEM_OR_NEWBYTE is unclear and does not say it is the number of bytes in a megabyte. I'll rename it to BYTES_PER_MB, which states the unit conversion directly, and update its single use. The value and the integer division stay exactly as they are, so the existing comment about truncation (1.9 MB shows as 1MB) still holds. I'm deliberately not switching to floating-point division here, since that would change what the display shows.

This matches other naming cleanups going on alongside it, such as fixing eluer to euler and COLOENUM to COLORNUM. Because the constant is private, no other file can depend on the old name. There's no behaviour to test beyond confirming the project compiles and the overlay text is the same as before.